Orbiting drones that carriers and the player spawn don't behave as configured. The orbit speed of 25 and the drone count are written to the orbiter prefab, not to the orbiter that was just spawned, so the live orbiter probably runs at the prefab's old values. Carrier targeting drones are also spaced unevenly when the count doesn't divide 360. For example, seven drones leave a gap. Each spawned orbiter should take its configured speed and count, and drones should be spaced evenly for any count.

In the TargetingDroneOrbit case, DroneSpawner instantiates Orbiter from OrbiterGO and parents it to itself. It then sets OrbitSpeed and Number through OrbiterGO.GetComponent<OrbiterControl>(). The comment above those lines already says they hit the prefab, so they only affect copies made later. The other spawn path further down makes the same mistake with OrbitSpeed. PlayerAbilityHandler has the identical pattern when it creates its Orbiter, so I'll fix it there too. The fix is to address the Orbiter instance. I'm not working around it by setting the values before instantiation, because writing to the prefab is exactly the side effect I want to remove. Separately, the angle uses 360/Number, which is integer division. With seven drones that gives 51 degrees each, covering 357 and leaving a gap. Using 360f gives 51.4 degrees and even spacing for any count. The loop only runs when Number is positive, so a zero count never reaches the division.

For tests, I'll check that a spawned drone's parent OrbiterControl reports OrbitSpeed 25. I'll do that once for the carrier's drones and once for the player's defence drones. Those checks are on the instance, which is where the value now lands. Even spacing for counts that don't divide 360 would also be worth pinning, probably by checking angular gaps between drones when Number is seven.